Each player test class keeps its own private helper for counting how often a line such as "sound: BF_058" appears in the player's output, and the copies disagree. The game_10 tests match trimmed whole lines, while others split on the text or use a regex. Some tests also check for "error:" and some forget to. Counting should mean the same thing in every test, and every run should be checked for errors the same way. That way a test's pass or fail doesn't depend on which file's copy of the helper it uses.

Right now the game_10 test class has a static Count that splits the output on newlines and counts lines whose trimmed text equals the target exactly. The story and games 02–04 tests each carry their own Count: one splits on the text itself, two use Regex.Matches with an escaped pattern. So "how many times did BF_058 play" is answered three different ways, and only the game_10 version is line-exact. Error checking is patchy too. PlaysEggColouringDecorationsAndPhotoToTheCelebration asserts the output has no "error:", but its sibling tests in the same class don't.

I want one counting rule on PlayerRun that all test classes call. In this file, every Count call becomes PlayerRun.Count. The local helper goes, and with it the System.Linq import, since nothing else here uses it. The "error:" assertion comes out of the celebration test because the error check belongs to the shared run every test passes through, not to individual tests. Before dropping it, I still need to confirm PlayerRun actually fails on error output. Otherwise the test quietly loses coverage. I prefer this to copying the game_10 helper into the other classes, which would just keep the duplication.

The edge case is the difference in meaning. Game_10's helper matched whole trimmed lines, while the others matched substrings. The targets here are things like "sound: BF_058", "sound: BF_059" and "sound: BF_060". Under substring counting these could also match a longer sound name that starts with the same text, if one ever appeared. I need to check which rule PlayerRun.Count uses and confirm the expected counts still hold: 3 and 1 for the egg-cracking taps, and 1 for the decoration drag. The tests should pin exactly those counts, so a doubled sound or a missing crack still fails. The InOrder checks and the absence of "/GL10Egg" after the last sound should stay unchanged.